The camera control state that the scene saves as JSON breaks on machines set to a culture with a decimal comma, such as Hungarian. The numbers for position, rotation, field of view, clip planes and similar values come out as "1,5" instead of "1.5". That makes the vector and quaternion arrays malformed and the saved state fails to parse when it is read back. The serialized camera state should always use a period as the decimal separator, whatever the user's locale, so that saved states round-trip reliably on every system.

Right now SceneStateCameraControl builds its JSON by string concatenation. GetJsonVector3 and GetJsonQuaternion join the float components with ", " and wrap them in brackets. The camera section emits fieldOfView, orthographicSize, cullingMask, shadowDistance, eyeDistance, focalPointDistance, nearClipPlane and farClipPlane by appending the values straight onto strings. Each of those appends uses the default ToString, which formats with the current culture. The doc comment on GetJsonVector3 already says as much: a comma decimal separator would break the arrays. Under a culture like hu-HU, a vector comes out with commas both inside each number and between the elements. Any JSON reader then sees more elements than intended, or rejects the text outright.

The cause is implicit culture-sensitive formatting. One option is to swap the thread's culture to invariant around serialization, but that is global state. It is easy to get wrong if something throws, and it hides the intent. Another is a hand-rolled formatter, which is unnecessary. The narrowest fix is to call ToString(CultureInfo.InvariantCulture) explicitly on every numeric value that goes into the JSON. That keeps the output identical to today's on en-US machines, so existing saved states and their readers see no change in format. I need a using for System.Globalization. I also want to rewrite the doc comment so it describes the new behaviour instead of the bug.

On edge cases: cullingMask is probably an int. Invariant formatting is harmless for it and keeps the camera block uniform, though a negative mask would still print a leading minus. Invariant float ToString may produce things like "NaN" or "Infinity", or exponent notation for very large or small values. NaN and Infinity are not valid JSON either, but that exists today and is not what I'm addressing. Exponent forms such as "1E-05" are valid JSON numbers. Precision stays at whatever default ToString gives, so the round-trip tolerance is unchanged.

Other scene state classes probably serialize numbers the same way. The base class and sibling overrides of GetJsonVector3 and GetJsonQuaternion still need a look, but this class's camera output is what I'm fixing here. The reading side should also be checked to confirm it parses culture-independently. The test below will not exercise that path for camera values.

The test should reproduce the real failure. Set CurrentCulture to hu-HU, turn the camera, and save state. Then decode the base64 state and the nested sceneState, and parse the cameraControlState with LitJson. Two things should be asserted. First, cameraTransform.position has exactly 3 elements, which fails today because the commas split each number. Second, the first element matches the saved x within a few decimal places. The original culture has to be restored in a finally block so other tests are not affected.